Every app registers its Help → About entry against the `Page_App_About` type. The about page is now reached under the name `Page_About`, so the old name needs to go. The address book app, like the other apps, should point its About entries at the current type. That keeps its Help menu and sitemap working and keeps all apps on one shared about page.

The address book app registers its About page in two places. One is the Help submenu built in the menu-creation method. The other is the app sitemap, where the page is added with `OzVisibility.Hide_WithChildren`. Both calls use `AddChildTypeWithInitParam` with `PageName_AddressBookAbout`, the type `Page_App_About`, and an `OzAppAddressBook[] { this }` init parameter. The notepad, chat server, camera recorder, services, SMS and Modbus gateways and bulk messenger register their About pages the same way. All of them move to `Page_About`, so this file has to follow or it will be the one place still naming the old type.

The change is only the type argument in both calls. The page name, the init array passing the app instance, the visibility flags and the icon stay as they are. That way the Help menu entry and the hidden sitemap entry keep pointing at the same page. I'm assuming `Page_About` takes the same init parameter shape, since every other app passes its app or labeling instance the same way; I should still confirm its constructor or init accepts an `OzAppAddressBook`. The Home and Export registrations are untouched. A test should open the About page from the address book Help menu and confirm it resolves and renders with this app's details.